The report writer in ReportHelpers names the variable holding the user's base folder as if it pointed to roaming AppData, but the path it holds is the user's personal Documents folder. Please rename it to match what it actually holds, so maintainers do not misread where reports are written.

In write_datagridview_to_file, the local named app_data_roaming is assigned from Environment.GetFolderPath(Environment.SpecialFolder.Personal). That is the user's Documents folder, not roaming application data. The method then combines it with root_sub_dir and "Reports" and creates that directory if it does not exist. Anyone reading the name would expect reports under AppData and look in the wrong place. The fix is a rename to documents_folder, used in the same Path.Combine call. I am not switching the special folder to ApplicationData to fit the old name, because that would move where users' reports land. The same kind of cleanup is going on in getpeak, where start_loc_exp becomes start_rows and ta becomes y_values.

This is purely a local rename, so behaviour should be unchanged. The folder lookup, the two Path.Combine steps and the Directory.Exists check all stay as they are. No caller sees the local name. A regression test would only need to confirm that reports still go to Personal/root_sub_dir/Reports and that the directory is created when it is missing. I should still check the rest of the file for the same misleading name in sibling methods.